The explanatory comment at the top of ScopophobiaMoonsFix is in English, while the project's fix comments are being written in French. Translate it into French with the same meaning and tone, so the source reads consistently for the French-speaking maintainers.

Today the header comment on ScopophobiaMoonsFix explains in English that Scopophobia only prepares the Shy Guy's spawn data for moons where enemies spawn. On moons without enemies such as Gordion and Galetry, its per-moon setup still looked that data up and logged "EnemyData is null", so the setup is skipped there. The other fix classes (DawnNameplateFix, DawnPlayerRefFix, CruiserUpgradesSyncFix) are getting the same treatment, so this one should match them. Only the comment changes. The fix's behaviour stays the same, and so does the English line "One line per moon and session." further down, which is outside this task's scope.

The translation has to keep every fact. The named moons, the literal log text « EnemyData is null », the reason for skipping and the note that nothing could spawn there anyway all stay, and nothing new gets added. I keep the log message in English because that is what actually appears in the log. A test is not meaningful beyond checking that the file still compiles.